The welfare instructions screen breaks when the file list request comes back with an empty list. Separately, a long image whose height is an exact multiple of 1500 renders its final slice with zero height. Both cases should display correctly.

In the response handler for "/webservice/getFileListByCondition", I only check that `data["list"]` is not null before reading `mDataJsonObject[0]`. An empty array passes that check, and indexing it fails. Adding a `Count > 0` guard next to the null check makes an empty result fall through the same path as a missing one.

In the slicing code, `sum` is `Mathf.CeilToInt(mHeight / 1500f)`, so a height of exactly 3000 gives two slices. `fraction` comes from `mHeight % 1500f`, which is 0 in that case. That makes `lastVideoHeight` zero even though the last slice is a full 1500. I compute the remainder as `mHeight - (sum - 1) * 1500f`. For non-multiples it matches the modulo, and for exact multiples it gives 1500. Non-positive heights, such as the -1 default, give odd results with either formula, and that probably needs a separate look. A test should cover 3000 and 3100 (last slice 1500 and 100) and an empty list response.